The load-position view model still switches on the old instrument type members (c3, c3_SA, c7, c10, c8, c12, c13, c20, c17, c18). InstrumentType now uses model names such as LE220P, R230 and ML230, so this code no longer builds. Each model must still get the right number of load-position axes.

The switch builds the load Coordinate from the axis fields. Seven legacy types get four components: the first, second and third axis values plus a trailing 0. Two types get the three axis values. One type gets only the first two. Everything else falls to the default branch. The code cannot compile while these names are gone from InstrumentType. The other view models that pick types or add cluster instruments are moving to the same names (ML230, E220P, R230, LE220P, E220X), so this file has to follow.

I will rename the labels in place and keep each group's constructor unchanged. Seven labels map to the four-value form: LE220P, LE220PR, LE220PRSC, LE220PRSCO, E220PR, E220X and E220P. R230 and R230X take three values, and ML230 takes two. I'm not adding new branches or merging groups, because that would change which coordinate arity each model gets. The default branch stays as it is. Any model that falls through to it, if there are any, still needs a look. A test should pin down one model from each group with its Coordinate length: four for E220P, three for R230, two for ML230.